When the exhibitor module is closed and opened again on Mono, the window title no longer shows its default value. Settings that were only read from their defaults come back empty after closing. The title and the other defaulted settings should survive a restart.

The existing test only opens FrmExhibitor once. It checks the title against new ExhibitorModSettings().WinTitle and checks that the first row's Inquiry is "Catalogue". Because the expected title is read through a fresh settings object, a wrong or empty saved value would pass as long as both sides read the same thing. It also never closes the form, so it never covers the save-and-reload path. Going by the symptom, the cause is that Mono saves a setting that was only read from its default as an empty value. Closing the form probably calls Save, so the next start reads empty strings.

The fix belongs in the settings classes: override Save to assign each property to itself before calling base.Save. There appear to be two such classes. The test needs to change too. It should rename to StartsAgainWithTitleAndSavedRows, show the form and check the row, close it, open a new FrmExhibitor, and assert the literal title "Visitor Management System - Exhibitor Module" plus the "Catalogue" row again. Comparing against a literal string stops the check from agreeing with itself.